A bench tool is supposed to fly back to its bench slot when dropped somewhere that does not accept it, or when it is reset. Today, resetting its return place records wherever the tool happens to be at that moment. If that happens while the tool is away from its slot, it later returns to the wrong spot. Resetting should always mean the tool's real home on the bench.

Right now `SetDefalutCachePosition` copies `dragTarget.localPosition` into `cachePosition`, and `BackPosition` sends the tool to `cachePosition`. It runs in `Awake` and on the first drag, which is guarded by `dragged`, because the tool is at rest then. Any other call, for example while a step has moved the tool or it sits somewhere else, turns that spot into the new "home". The method's name says "default", but the value depends on when it is called. I still need to check the other callers, but that is probably where tools end up returning to odd places.

I'll keep the home in its own field, `defaultPosition`. It is taken in `Awake` as a fallback and taken again inside the existing `!dragged` branch of the begin-drag handler, because the bench layout may not be final at `Awake`. After that, `SetDefalutCachePosition` only copies the stored home into `cachePosition`. I could audit every caller so none resets mid-move, but that is fragile. Fixing the meaning in one place is better. The catch is that the home is fixed after the first drag, so a relayout after that would leave it stale. The doc comment needs rewording. A test should drop a tool on empty space and check that it lands exactly back at its starting position, including after it has finished its job.